Deleting a job record currently runs three separate deletes against WJ060, WJ070 and WJ020. If one of them fails partway, the data is left half-deleted and inconsistent. The deletion of a job code should succeed or fail as a whole.

Right now the delete path issues three independent Dapper Execute calls, in order WJ060, WJ070 and then WJ020, each filtered by JpCd. Each one commits on its own. So an error on the second or third statement leaves the child rows gone but the parent row in WJ020 still there, or some similar partial state. ProSearch then refreshes over that broken data. I want the three deletes to be atomic.

The simplest fix keeps the same three statements and order. I wrap them in one transaction from conn.BeginTransaction, pass tx to each Execute, and commit at the end. If any statement throws, the using block disposes the transaction without a commit, so it rolls back. BeginTransaction needs an open connection, and Dapper's Execute opens the connection by itself only for the duration of its own call. So I open it first if its State is not Open. ConnectionState probably needs the System.Data using, which I still have to check. A test should make the WJ020 delete fail and then assert that the WJ060 and WJ070 rows are still there.